A sequence reports its outcome in only two ways today: the single OnComplete callback and the task from Run. Other code that wants to react when a sequence ends, is killed, or has its cancellation token invoked by another holder cannot subscribe. I want three subscribable events on the sequence, named OnCompleted, OnCanceled and OnAborted. OnCompleted fires wherever the completion callback fires. OnCanceled fires whenever the token is invoked, whoever invokes it. OnAborted fires on Kill and says whether the kill completes the sequence.

Right now the sequence finishes in two places. When it reaches its end, the update path stops, clears IsActive, calls onComplete with onCompleteParam and resolves run with true. The cancellation handler unhooks Update from the ticker and clears IsActive. If e.Complete is set and lastUpdateApplied is still false, it marks the last update applied and calls onComplete. Then it resolves run with e.Complete. Kill does nothing more than invoke the cancellation token with its complete flag. onComplete is a single slot with one parameter, so there is nowhere for a second listener.

I keep onComplete as it is and add multicast events next to it, so existing callers keep working. OnCompleted goes right after each onComplete call, in both the natural-end path and the completing-cancel path. Because the second call sits inside the lastUpdateApplied guard, it fires at most once, the same as onComplete. OnCanceled goes in the cancellation handler before the completion check. Since it hangs off the token rather than Kill, it also fires when another holder of the token invokes it. OnAborted fires in Kill before the token is invoked, so listeners hear about the kill before the cancel handling and any completion. A kill with complete false should raise OnAborted(false) and OnCanceled, but not OnCompleted. I rename the region to "Positions and completion" because it now holds these events.

The test should run a sequence and kill it with complete true. It should then check that the abort handler saw true, that the cancel handler ran, and that OnCompleted fired exactly once. The existing checks on run.Result, IsActive, the callback and the final values stay in place.